The video quality values are named after raw pixel heights with leading underscores (_144p, _720p, …), which reads poorly wherever channels show or store their quality. We want readable tier names (DVD, SD, HD, FHD, UHD and so on), with the same height for each tier.

Today the resolver keeps a static Heights dictionary that maps each underscore-named VideoQuality member to its pixel height, from 144 up to 4320. ResolveFromHeight probably looks the tiers up there. The enum is being redefined in ObsaNo.DTO.Enums with named tiers, so the Channel entity can carry a VideoQuality. The old keys will no longer compile. The fix is to rekey the dictionary with the new names and keep every height exactly as it is: DVD 144, Cable 240, LQ 360, SD 480, HD 720, FHD 1080, QHD 1440, UHD 2160, FUHD 4320. I will not recompute the heights from the enum's ordinal, because the dictionary keeps the mapping explicit.

The new enum starts with Unknown and then rises with height. Any ordering or comparison logic should still work, but I still need to check that the resolver's namespace import points at the new enum. Stored values need a look too. Integer storage is only safe if the old enum had the same order, and string storage would need a data migration. All other references to the old member names also have to move over. A test should feed each of the nine heights into ResolveFromHeight and pin the exact tier that comes back.